The MODELS table in a plant sheet lets users give a state variable handling per model, but the translator ignores those entries. Every process unit keeps the handling defined in its model. Separately, a unit's "Gas phase" handling of None cannot be applied to its gas-phase state variables, because None currently means "leave unchanged". Users need both settings to take effect, and an empty value should keep the model's own handling.

Today ApplyInstanceGasPhaseHandling returns early when the unit has no model or when the instance gas phase handling is Handling.None. That makes None mean "no override", so a user cannot actually set gas-phase state variables to None. I will make Handling.Default the no-op value instead, and the comment should say it also covers an empty cell. I still need to check that parsing the "Gas phase" attribute turns an empty value into Default. If it turns it into None, empty cells would start overriding handlings.

For the MODELS table, I will keep a list of CustomStateVariable entries on the unit, set through a small setter that copies the incoming sequence. A separate apply step then handles each unit. It skips units without a model and entries with an empty SvHandling. It only looks at entries whose ModelName equals the unit's model name, finds the state variable whose Symbol matches the entry's Name, and sets its "Handling" property. A symbol the model does not have is skipped without an error. Whatever builds the plant has to pass the parsed table rows to the setter and call the apply step. Where that call sits relative to the gas-phase step decides which setting wins when both touch the same variable, and I need to choose that on purpose. Tests should show that a gas-phase handling of None is applied, that Default or empty leaves handlings alone, and that a MODELS entry changes only the named symbol in the matching model.